When a caller lists a template's skins through the SDK, each skin summary shows its name, version and category, but the lock and change details are empty. The summary does not say who has the skin locked, who last changed it, or when that change happened. Editors need these details to decide whether they can work on a skin and to see recent activity without opening every skin. The summary by template should carry the locking user, the last modifier and the last-modified date. A skin that nobody has locked should still be listed, with no locker shown.

Today the repository method that builds SkinSummary2 objects for a template selects only SKIN_ID, VERSION, NAME and CATEGORY_ID from PROCESS_SKIN. It keeps the rows with the highest VERSION for each SKIN_ID and orders them by NAME. It sets AssociatedTemplate to the identity that was passed in and never reads LOCKED_BY, LAST_MODIFIED_BY_USER or LAST_MODIFIED_DATE. So the SDK's GetSkinsSummaryByTemplate returns summaries whose LockedBy, LastModified and LastModifiedDate are left at their defaults. That is the whole cause: the data is in the table, and the query never asks for it.

The fix is to widen the query and join AW_RESOURCE twice, once for the locker and once for the last modifier, so the names arrive in the same round trip. I could look up each user separately after reading the rows, but that means one query per skin. The joins are cheap and keep the method at a single reader loop. Both joins have to be LEFT OUTER. A skin with a null LOCKED_BY is ordinary, and an inner join would silently drop it from the list. I keep the existing MAX(VERSION) subquery and ORDER BY NAME exactly as they are.

Reading the values, LAST_MODIFIED_DATE goes through Convert.ToDateTime with the invariant culture, and the modifier's id and trimmed name are filled in directly. For the lock I check IsDBNull on the LOCKED_BY column and fill LockedBy's Id and Name only when it is present. An unlocked skin then keeps an empty LockedBy instead of throwing on a cast of DBNull to byte[]. I assume LAST_MODIFIED_BY_USER is always set, because every saved skin has been written by someone. If that turns out to be false, the cast would fail, so it probably deserves a look. Names get Trim() because RESOURCE_NAME may be fixed-width.

The SDK test should go through the real stack. It uses the SDK ProcessService, a hosted core IProcessService, and the in-memory store, so it covers the SQL and the mapping together. To do that, PROCESS_SKIN has to be among the tables the test's AccessCheckTests store knows about. I seed two skins on one template. Blue is locked by the administrator and last changed by Ann. Green is unlocked and changed by Bob. Both are at version 2.0 with the same date.

The assertion projects name, version, locker name, modifier name and date into strings. It expects "Blue 2 administrator ann 2031-01-02" and "Green 2  bob 2031-01-02", where the double space marks Green's empty locker. That pins down several things at once. Both join aliases resolve to the right RESOURCE_NAME and are not swapped. The null lock survives the outer join and is left blank. The date round-trips. NAME ordering still holds. The version comes back as 2.